Painting and hit-testing this shape leak GDI objects. Every paint creates a pen, and for each of the two filled paths a matrix and a graphics path, and none of them is released. Every hit test also leaves the regions it builds undisposed. Over a long session with frequent repaints and mouse moves, GDI handles pile up until drawing starts failing.

Separately, the resize handle at the shape's location can't be reliably grabbed once the shape has a transform applied. Its hit box should sit where the handle is actually drawn. The visible behaviour should not change otherwise.

The draw routine fills two paths, A and then B. Each is filled in its own try with an empty catch, so a failure on one still lets the other draw. Each block builds a Matrix `m` and a GraphicsPath `gp`, transforms the path and fills it with `GetBrush`, but never disposes either object. The outline routine creates a `Pen` on every call, and its comment openly says the pen is not disposed. `PtInRgn` passes `GetRgn()` straight into `PointInRgn`, so that Region is leaked. The handle hit-test leaks two regions: the one from `GetRgn()`, and the bound region that is transformed by `GetMatrix()`. These run on every repaint and mouse move, which is why the GDI handle count keeps climbing.

For the fix, I dispose each object once it is no longer used. In the fill blocks, that is right after `FillPath`. For the pen, it is after the final `DrawEllipse`, and I update the comment to match. For the regions, I store the `PointInRgn` result in a local, dispose the region, then branch on the local. I need that ordering because `r` is reassigned to a new Region before the second check, so the first region has to be disposed before it is overwritten. The `Brushes.Black` and `Brushes.White` objects are shared system brushes and must not be disposed. I should also check whether `GetBrush` caches its brushes before deciding anything about those.

While reading the hit-test, I noticed a second problem. The handle test computes `pf` from `_pfLocation` offset by `fw * 3`, in untransformed coordinates. The region checks above it are transformed with `GetMatrix()`, and the click point is in that transformed space. So I pass `pf` through `TransformPointF` before building the hit rectangle. The other handles further down probably have the same mismatch, and I still need to look at them.

A test should paint and hit-test in a loop and confirm the process GDI handle count stays flat. It should also apply a rotation or translation to the shape and confirm that a click on the drawn handle returns that handle's index rather than -1 or 0.